The chip data editor window in the Writer tool shows its tab captions as hard-coded Chinese text: the configuration tab, the FLASH editor, the self-update (boot ROM) area editor, the DATA editor, the configuration editor and the online programming tab. Users who run the tool in another language still see these six tabs in Chinese, even where other parts of the UI are already localized. The tab captions should come from the application's localized string resources, so they follow the selected UI language like the rest of the interface and translators can maintain them in one place.

In the designer initialization of FrmChipDataEditor, six tab pages get their Text property from string literals: tpCfg is "配置", tpFlashEditor is "FLASH编辑器", tpBootRom is "自更新区编辑器", tpEEEditor is "DATA编辑器", tpCfgEditor is "配置编辑器" and tpOnline is "在线编程". Because the literals are compiled straight into InitializeComponent, the tab strip ignores the current UI culture. That is the whole cause of the untranslated captions.

The project probably already has a strongly typed resource class, WriterStrings, used for localized text. I plan to point each tab at a matching property there: ConfigurationWinName, FlashEditorWinName, BootRomEditorWinName, EEEditorWinName, CfgEditorWinName and OnlineWinName. Another way is to turn on the form's Localizable property and let the designer write per-culture .resx files. That would scatter the captions across form-specific resources, though, and duplicate names that the standalone editor windows probably show too. Using the shared resource class keeps one source of truth per caption. The designer-managed region does not accept arbitrary expressions well. If the form is opened and saved in the designer, it may turn these references back into literals, so I should keep that in mind or move the assignments into the constructor after InitializeComponent if it becomes a problem.

I still need to check that WriterStrings has all six properties, with the neutral resource values matching the current Chinese text and entries in each supported culture file. Otherwise the build fails or captions come out blank. The name of each property should fit its tab: the boot ROM tab uses the self-update area editor text, and the EE tab uses the DATA editor text. The other properties set on these tabs, such as Name, Size, TabIndex and UseVisualStyleBackColor, stay exactly as they are.

A test should build the form under the neutral culture and check that each tab caption equals the existing Chinese string. Then it should switch CurrentUICulture to a translated culture before building the form and check that the captions equal the translated resource values.